The base activity keeps a private flag named showToast. It tracks whether the screen is in the foreground. It is set false in OnPause and OnStop and true in OnResume and OnRestart, and the driving and not-driving handlers check it to skip screens that are in the background. The name suggests it controls toast messages, which misleads anyone reading or changing the driving logic. Rename it so its purpose is clear. Behaviour should not change.

The flag is written in four lifecycle methods. OnPause and OnStop set it false, and OnResume and OnRestart set it true. It is read in TalderoNotificationCenter_OnDriving and TalderoNotificationCenter_OnNotDriving, which return early when it is false. The comment in the driving handler already explains it as "false between OnPause/OnStop and OnResume/OnRestart", so it tracks foreground state. Nothing in these lines ties it to showing a toast. The name probably outlived its first use, and now it hides the real purpose of the guard.

I am renaming it to isInForeground. I considered adding a comment beside the old name, but the comment in the driving handler already tries to do that, and the name still misleads. A rename fixes the problem where the field is declared and everywhere it is used. The field is private, so its references should all be in this class. I still need to search the project for any remaining showToast uses, such as a partial class or code that reads it through reflection. The explanatory comment names the flag, so it needs the same rename or it goes stale. The initial value true, the four assignments and the two early-return checks all stay exactly as they are.

This is a pure rename, so the test to pin down is that behaviour matches before and after. After OnPause or OnStop, the driving and not-driving events must be ignored. After OnResume or OnRestart, they must be handled again. A freshly created activity must start out treated as being in the foreground.